The staff-comparison code still reads through holders with numbered, meaningless names. Two examples are the holder that supplies the default staff placeholder and the one that reads a staff member's other team. Anyone following the comparison has to look up what each holder returns. The code should use descriptive names, consistent with the rest of the project, and behave exactly as it does now.

Both staff fields, primaryStaff and secondaryStaff, start from SingletonHolder81.Value, which works as an empty staff placeholder until AssignStaff replaces them. Later, primaryOtherTeam and secondaryOtherTeam are filled through SingletonHolder513.Fetch. The numbered names say nothing about their role. Other files use the same holders for the same purposes: SingletonHolder81.Value for speakerStaff, and SingletonHolder513 ahead of a ManageButton caption. So this is a naming problem spread across the project, not a defect in this file. I plan to rename the types themselves, to EmptyStaff and StaffOtherTeamReader, rather than add wrapper aliases here. Renaming keeps a single name everywhere and avoids two names for one thing.

Because the types change, every caller has to move in the same step. That includes the portrait panel, the gamer-details view with its doc comment that names SingletonHolder513, and the code that builds the ManageButton. Related holders being renamed alongside, such as SingletonHolder192 and the agent readers, should follow the same pattern. Nothing should change at runtime. The fields' initial values and the primaryOtherTeam and secondaryOtherTeam assignments keep the same shape. A test only needs to confirm that the project builds and that the staff-comparison results match what they were before the rename.